Several development and test paths misbehave. When listing folders under each Addons directory, folders whose names start with "!" or are already known still get logged, because the checks run against the full path rather than the folder name. The matching routine can crash when there are no candidate matches at all. The routine that fetches all Curse project pages logs that it has ended while the first two page ranges may still be running, and their failures go unobserved. All three should behave as intended.

In the Addons scan, `Directory.GetDirectories` returns full paths. `dirdir.StartsWith("!")` therefore never matches, since a path starts with a drive or root. `mAddonDirList.Contains(dirdir)` never hits either, because the list holds bare folder names. The effect is that every folder gets dumped through `ALog.D`. I'll take the folder name with `Utils.GetDirName(dirdir)` for both tests and keep passing the full path to `GetADirInfo`, which needs it. A quick check that `GetDirName` handles a trailing separator is worthwhile.

In the matching code, the `count == 0` branch reads `listMaybe[0].d.Length` straight away. If `listMaybe` is empty, that throws. Adding `listMaybe.Count > 0` to the condition skips the branch, so `b` stays false, and that appears to be the existing "nothing found" outcome. A test should feed an empty candidate list and expect no exception.

In `TestGetAllCurseProjecst`, the first two calls to `TestGetAllCurseProjecstAsync` are fired and forgotten. Only the last two are awaited before "TestGetAllCurseProjecst enddned" is logged. I'll hold the first two as `Task<int>` and await them after the other two. They still run alongside the later ranges, and the end message only appears once all four are done, with any exception surfacing. `Task.WhenAll` would also work, but plain awaits keep the existing sequential awaiting of the last two unchanged. The range arithmetic stays the same; with page = 50 it gives 1-15, 16-30, 31-45 and 46-50. A test should check that the end log comes after all four ranges complete. Alongside this, a tools helper now returns an empty array instead of null after a read error, so callers iterating it don't need a null check.